Saving a previewed report to disk has two problems. When the save produces a PDF, the preview can end up pointing at the temporary file that is then moved to the user's chosen location. When the export fails or is cancelled, the save goes on to move a file that does not exist and crashes. The preview should keep showing its own file, and a failed or cancelled save should fail cleanly.

Both save paths call ExportReport and then File.Move the returned path onto the target. Inside ExportReport, an export that counts as a preview sets PdfFile to the new file. So a PDF save makes the preview point at a file that the caller moves straight away, leaving the viewer with a missing file. Also, the only catch there sets Initialized and rethrows. Any other failure leaves the path undefined, and on the inline-error route the caller passes it to File.Move and faults. I am adding a defaultDeleteFileHandling parameter, and the save callers pass false. PdfFile is then assigned only when the export is a preview and that flag is true, so ordinary preview refreshes behave as before. I prefer this to clearing or restoring PdfFile after the move, because the preview is never pointed at the moved file at all.

I am also adding a general catch that sets HasException and returns an empty path. The first save path checks for an empty path and returns string.Empty instead of moving. Whether a cancelled export also returns an empty path still needs a look. The second call uses inlineErrorState:false, so its failures should still be rethrown by the existing catch into HandleExceptions; I should confirm that catch is what handles them. The ExportReport signature and any other callers need updating. Tests should check three things: saving a PDF leaves PdfFile unchanged, a failing export during save sets HasException and returns an empty string without throwing, and a normal preview still sets PdfFile.